The argument checks in HeaderButton (its constructors and its State setter) call a helper with an opaque name, ArgumentGuard.a. The same name is overloaded across the codebase for enum validation, null checks and type checks. From the call alone, nobody can tell what is being checked. The enum guards in this class should read as what they are, so the code is easier to maintain and review.

Every HeaderButton constructor takes a HeaderButtonState, and each one passes it to ArgumentGuard.a before any field is assigned. That ordering means a rejected value leaves the fields at their defaults. The State setter calls the same helper, but only when the new value differs from the current one. Assigning the current value is therefore a no-op even if that value would fail the guard. The trouble is the name. Elsewhere, ArgumentGuard.a is used both for enum checks and for null checks (customMenu, callback), and another overload returns a bool when checking a value against a column. Call sites say nothing about intent. The wider rename splits these into descriptive names: CheckEnum for enum validation, NotNull for null checks, and others.

In this file every call validates a HeaderButtonState, so each becomes ArgumentGuard.CheckEnum with the same parameter name string. I keep the call placement exactly as it is, so the guard-before-assignment order and the change-only check in the setter both survive. Behaviour should be identical. I still need to confirm that CheckEnum throws the same exception type as the old helper. A test should check that an undefined HeaderButtonState makes the constructor throw, and that the setter throws when the value changes to an undefined one.